The ServerComunication event wiring in this screen is written in an old, verbose style: each subscribe and unsubscribe wraps the handler in an explicitly constructed delegate. The ad handler's parameter is also named `text` even though it holds a Texture2D, which reads like a string. I want this tidied so it matches how other classes already subscribe to these events and so the texture handling is easier to read. Behaviour must stay exactly the same.

Right now OnEnable adds newVersion and adRecieved to ServerComunication.onNewVersion and onAdRecieved by building new OnNewVersion and OnAdRecieved instances, and OnDisable removes them the same way. This works, because delegate removal compares target and method, so a fresh instance still matches the one added in OnEnable. The existing comment next to the InAppPurchase lines says as much. Method group conversion compiles to the same thing, so switching to `+= newVersion` and `-= newVersion` is purely cosmetic. Another class already unsubscribes with `ServerComunication.onAdRecieved-=adRecieved`, so this brings the two into line. The InAppPurchase subscriptions could be simplified the same way, but I'm leaving them as they are for now to keep this focused on the ServerComunication handlers.

I'm renaming adRecieved's parameter from `text` to `texture`, in this file and in the other class that has an empty adRecieved(Texture2D) handler. The name has no effect on delegate compatibility. The handler logic stays as it is: it caches the texture only when ServerComunication.adTexture is null, so later deliveries are ignored. It then sets the UITexture and opens dialogAd. There's no new behaviour to test. The useful check is still that enabling and disabling the component leaves no extra handlers, so an ad arriving after OnDisable does not open the dialog.